Several UI test classes each carry their own small helpers for opening a screen from the main menu, clicking a button and waiting for the click to finish, and the copies have drifted. The deposits tests only wait for a message box to appear after a click, so a handler that ends without a box would hang them. The preventas tests wait out every dialog except their own screen, while the sales tests don't wait for dialogs at all. I want one shared way of doing this, so every test waits for the same thing and new tests don't copy yet another variant.

In the deposits tests, the private `Abrir<T>` calls `UI.Menu`, waits for `UI.Formulario<T>()` and then polls the caller's `cargado` predicate. The private `Pulsar` records `UI.Mensajes.Count`, queues `PerformClick` through `UI.Publicar` and waits until the count grows. A comment says `UI.Terminar()` can't be used there because the test body itself counts as a running handler. So these tests wait on a side effect: a new message. That only works while every click ends in a box. It says nothing about whether the handler has really finished, and it would spin forever on a click that shows nothing.

Other test classes solved the same problem differently. The sales tests have a `Hecho` that delays 50 ms and then calls `UI.Terminar()`. Their `Abrir` takes no load predicate. The preventas tests have a `Listo` that also waits until no visible modal form is open apart from `frmPreventas`, plus their own `Pulsar`. Some call sites even borrow `V.Pulsar` and `V.Hecho` from the sales tests. These are three versions of one idea, and the preventas one is the most complete.

I'll move all of this into the shared `UI` helper and remove the private copies. `UI.Hecho` snapshots the forms that are visible before it starts and waits 50 ms so queued clicks can begin. It then waits until no visible modal form exists outside that snapshot, and finishes with `UI.Terminar()`. The snapshot generalises the hard-coded `frmPreventas` exception: whatever modal screen is under test stays open, and only the dialogs the click opened must close. `UI.Pulsar` queues the click and returns `Hecho()`. `UI.Abrir<T>` starts the admin session through `Sesion.Iniciar()`, opens the menu item, waits for the form and then for `cargado` if one is given. It ends with `Hecho()`, so the optional predicate also covers the sales tests' form of the call. I considered keeping the message-count wait as an option, but waiting for the handlers to finish is the stronger guarantee, and the message assertions still hold as long as the boxes are recorded before the handler returns.

There are two points I need to check. First, the deposits comment claims `UI.Terminar()` misbehaves inside the test body. The sales and preventas tests already call it from inside `UI.Ejecutar`, so that is probably no longer true, but I should confirm `Terminar` doesn't count the running test as a pending handler. If it does, every shared call would hang. Second, `Abrir` now always calls `Sesion.Iniciar()`. For the deposits tests, which set up their data first through `Preparar`, `NuevoProducto` and `AgregarDeposito`, that second call has to be harmless. That probably depends on `Iniciar` returning early when a session exists, which I should check.

Every call site moves to the shared helpers: deposits `Ingresar`, `Mover`, the validation test and the three viewer tests; the sales and item/annul helpers; and the preventas helpers, including the places that used `V.Pulsar` and `V.Hecho`. If any other class still calls `V.Pulsar` or `V.Hecho`, it is unaffected, since only private copies go away. The deposits `Buscar` helper has a different job, waiting for a grid's `DataSource` to change, so it stays local.

The existing tests pin the behaviour. The deposits validation test asserts the exact list of three messages in order: unknown code, zero quantity, then the successful 7,5 entry. This shows that each click is fully done before the next edit. The preventas annul test checks that the screen is disposed and the delete message recorded. The sales tests check that `lstItemsVenta` is empty after paying. If the shared wait returned too early or blocked on the screen under test, these would fail or hang.